In the invoice XML concept parsing, the local that holds each concept's "Unidad" attribute has an unclear name, aungimpsat, that says nothing about what it stores. It should be named plainly after the unit of measure, so the code is easier to read and maintain.

Right now the loop over each concept declares a set of string locals: acantidad, aclaveprodserv, aclaveunidad, adescripcion and the rest. All of them follow the attribute they capture, except one. The value read when lee_xml.Name.ToUpper() equals "UNIDAD" goes into aungimpsat, and that name is unclear. The same variable then fills the unit column when dtInvoice.Rows.Add builds the row. Anyone reading the code has to trace the assignment to learn what it holds. It also sits right next to aclaveunidad, which makes mixing the two up easy.

I will rename it to aunidad, which matches the a-plus-attribute pattern of its neighbours. It has to change in three places: the declaration, the assignment under the UNIDAD branch, and the argument to Rows.Add. Its position in that call stays the same. Behaviour does not change. The same value still lands in the same column. A quick check is to parse a sample invoice and confirm the unit column holds the Unidad text, not the ClaveUnidad code.